The sign calendar's tests do not yet cover signing today from its own day cell. I want a test for it. When a player opens the sign view and taps today's cell (the 14th, worth 1400 gold), the client should send a sign request for that day and record the day as signed. The server's answer should then bring up the reward view showing that day's reward. Without a test, a regression in this main daily flow would go unnoticed.

The existing tests drive a GameSession from the main city. They queue replies for MsgDef.Command.PLAYER_SIGN, press "BtnSign" and step until ViewID.UISign is showing. Another test covers the monthly statistics reward, but nothing checks the plain case of tapping today's cell. I'll open the view the same way, with an ERT_SIGN_FINISH month reply. Then I take the grid under "offset/ScrollView/Grid". Day 14 is child index 13 because the cells start at zero. Before clicking it, I queue a MsgSignResponse with ERT_SIGN_DIAMOND_SIGN and a tagSignData entry "2023_11_14,0,0". I'm reusing the server result type the existing sign flow probably already handles. I'm not inventing a new one.

The test should pin down four things. UICamera.Click must report the click as handled. ViewID.UIRewardInfo must come up. The request the client sent must be a MSG_SIGN with signId "2023_11_14". SignDataMgr.GetMyself().signRecords must hold EBtnStatus.SIGN_YET for that day. Checking the outgoing request guards against the cell sending the wrong date or request type. Checking the record guards against the reply being parsed but not stored. Only the test file changes. If the reward view doesn't open, the sign response handling needs a look rather than the test.